In DraggableGrid, items come out with their category and name swapped. AddItem stores the name in the type slot and the type in the name slot. Paging also goes one page too far: when the item count is an exact multiple of the page size, NextPage moves onto an empty trailing page. Items should keep their fields in the right slots, and paging should stop at the last page that has items.

Right now AddItem takes (id, name, type, code) and pushes (id, name, type, code) into productArray. The tuple is declared as (idx, type, name, code), so the name lands in the type slot and the type in the name slot. The doc comment even admits this. I'll reorder the parameters to (id, type, name, code) and store them in declaration order. That changes the meaning of the second and third arguments, so every caller of AddItem needs a look. Any caller that passed name-then-type by position still stores the name in the type slot, and callers that worked around the swap stay right, since positional arguments land in the same tuple slots as before.

In NextPage, the last-page index is computed as ceil((count+1)/size)-1. With 40 items and a page size of 20, that gives 2, one page past the real last index of 1. Using ceil(count/size)-1 fixes it. For an empty list this gives -1, and the currentPage >= check should then still block the move. That is worth confirming. Tests should pin down three things: exact multiples, non-multiples, and the tuple field order after AddItem.